The scripted game runner cannot see or answer native alert dialogs: the rate-the-game prompt after the second story win, and the exit prompt that the back key opens on the main menu. Scripts need to read a pending alert, press its yes, no or neutral button, and stop once the game asks to quit, so these flows can be tested.

Today the runner's command loop only breaks when Run returns false. The "screen" command prints UIScreenPrinter's view of the UI and nothing else, so a pending AJavaTools.UI alert cannot be seen and cannot be answered from a script. I will print the pending alert after the screen dump as a single line carrying its title, message and the three button labels. I will also add an "alert" command that maps yes to BUTTON_POSITIVE, no to BUTTON_NEGATIVE and anything else to BUTTON_NEUTRAL. It passes that code to AJavaTools.UI.AnswerAlert and then runs one frame so the game reacts. Going through the existing AndroidUtils.ButtonCodes keeps the codes in line with what the game already expects, rather than hard-coding numbers.

When yes is given on the exit prompt, the game will presumably request a quit. The loop should then break on Application.QuitRequested, even when Run succeeded. A test should check the printed alert line for the rate prompt. It should check that "no" and "later" leave "rated" unset in auto.bin and that "yes" sets it and launches the store. It should also check that no later command runs after the exit is confirmed.